The shared color type used across the view models is called PelnoDor, an unclear name that doesn't match the project's naming. It should be called GNColor everywhere it is used, including in the live-call notification labels. Callers keep the same white, empty and hex colors, so nothing looks different on screen.

In this view model, the live-call notification builds two labels: the title from "AssistLiveCallNotificationTitle" and the caller-name text from "AssistLiveCallNotificationText". Both get their NormalColor from PelnoDor.WhiteColor. The color type is being renamed to GNColor across the codebase. The fine-tuning view models, entry-flow icons, consent icons and several property and field types all move to GNColor.WhiteColor, GNColor.Empty and GNColor.FromHex. Once PelnoDor no longer exists, this file won't compile unless it follows.

I'm only swapping the type name. The font styles, the StringsIds keys and the "[HCP.name]" replacement with the caller name stay exactly as they are. I'm not adding an alias for the old name, because that would leave two names for one type. Other users of PelnoDor that I'm not touching here, such as platform converters, still need to be checked. There's no new behavior to test. A clean build is the main check, and I'll confirm the labels still come out white.